Several tree-rendering methods in the Umbraco 7 settings menu code use local variable names that are misleading or were clearly copied from elsewhere. The price-group root node is called `props`. The price-group collection is also called `props`, with each item called `prop` and its node called `pg`. The product relation type node is called `pg` as well. The definition-type node is called `newDefinition`. These names make the tree-building code hard to read and easy to get wrong. Please rename them so each name says what it holds, without changing any node IDs, texts, icons, menus or other behaviour.

Each of these render methods follows the same pattern. It creates an `XmlTreeNode` with `XmlTreeNode.Create(this)`, then sets `NodeID`, `Text`, `Icon`, `OpenIcon`, `Action`, `Menu` and `NodeType`, and sometimes `Source` and `HasChildren`. Finally it passes the node to `tree.Add`. The logic is fine. The names are not. In `RenderProductCatalogRoot` the price groups root node is called `props`, but it has nothing to do with properties. `RenderPriceGroups` reuses `props` for the query over `PriceGroup.All()`, calls each element `prop`, and calls the node `pg`. The product relation type loop also calls its node `pg`, which looks copied from the price group method. The definition-type loop calls its node `newDefinition`, but the node represents a definition type, not a new definition.

The trouble is that a reader has to work out from the `NodeType` string or the `GetNodeIdentifier` call what each variable really is. Two different methods use `pg` for two different kinds of node, which invites copy-paste mistakes the next time someone adds a node type. The neighbouring code already shows a better style. Names like `dataTypeRoot` and `productRelationTypesRoot` say plainly what the node is, so I will match that.

The fix is a purely local rename. I will use `definitionTypeNode` for the definition-type node, and `priceGroupsRoot` for the root whose text comes from `GetLocalizedText("menu_settings_catalog_pricegroups")`. In the price group method, the query becomes `priceGroups`, the loop variable becomes `priceGroup`, and the node becomes `priceGroupNode`. The relation type node becomes `productRelationTypeNode`. I will keep the loop variable `type` in the relation type and definition type loops, because it is not misleading there.

I thought about pulling the repeated node setup into a helper that takes the id, text, icon and menu. That would remove a lot of duplication. But it changes the structure and widens what a reviewer has to check. This task is about readability with exactly the same behaviour, so I will keep every assignment where it is and in the same order. Only the identifier changes.

Each variable is local to its method or loop body, so nothing outside needs to change. I need to check that no new name clashes with another local in the same scope. `priceGroupsRoot` sits beside `productRelationTypesRoot` in `RenderProductCatalogRoot`, which is fine. Inside the loop, `priceGroup` does not clash with the `p` used in the LINQ query. I also need to update every use, including the `PriceGroupId` and `Name` lookups that used to go through `prop`. If I miss one, it will fail to compile rather than fail quietly. The string literals, icon file names, node type strings and `GetNodeIdentifier` arguments must stay exactly as they are, because client-side script and the tree service probably depend on them.

No new test is strictly needed, since the compiler checks the rename. Still, a tree-rendering check is worth keeping or adding. It should confirm that the price groups root, each non-deleted price group ordered by name, each product relation type, and each definition type still come out with the same `NodeID`, `NodeType`, `Text`, `Action` and menu actions. In particular, a price group's `Action` should still call `openPriceGroup` with that group's id.